The alliance UI tests have no coverage for joining a joint attack that another alliance member started. A regression there could go unnoticed. The suite should check that walking through that flow in the UI sends the server a request to join that exact attack.

The test class already drives the alliance screen through `OpenAlliance()` and `run.Tap(...)`. It reads outgoing server calls with `run.Call<T>(name)`, the way the expel test checks `MemberId.Id` and `OptionalMessage`. The joint-attack participation path has no such test. The flow opens the onslaughts list via `MyAlliance + ".OpenOnslaughts"` and waits some frames for the list to fill. It then opens an attack's full info, presses `JoinClick` on the second item (`#2`), and confirms with `Attack` in the ChooseArmy tab.

The test should pin down that `ParticipateInJointAttack` carries the right identifiers, not merely that the call happens. It asserts `JointAttackId.UserId.Id` is 2 and `JointAttackId.Id.SecondPart` is 1. These values probably come from the fixture data behind `OpenAlliance`, so I need to check that they match the mate's attack in that data. The `Host.Frames(20)` wait mirrors how the list loads asynchronously. No production code changes.